The shared completion state in Assets has field names that hide their purpose. SortedItems actually holds the completion tree, and IsActive really marks the first use. The names should say what the fields hold so the completion code is easier to follow and maintain.

The static class in the Assets namespace keeps shared completion state. SortedItems is a SortedDictionary from string to PowerShellSE.Base.IItem, and IsActive is a bool that starts as true. Judging by how they are probably used, the dictionary is the built completion tree and the flag marks the first pass, not some "active" state. The names mislead readers, and this fits the wider cleanup where cax becomes treeStage, newPath becomes parentPath, and the CreateParameteItem typo is fixed. I'm renaming them to CompletionTree and IsFirstTime. Their types, initial values and visibility stay the same, so behaviour should not change.

I choose renaming over adding comments because every reader sees the name. The fields are internal, so every place that reads or writes them in this assembly has to be updated, and I still need to search for those uses. A build that compiles cleanly is the main check. Completion results should be exactly as they were before, including what the first invocation returns.